The protected field in SwipeScript that holds the swipe target is misspelled "NewPotision". It is read in the base class and assigned in subclasses such as scrollObject. Rename it to the correct spelling so derived swipe behaviours read clearly and new code isn't written against the typo.

SwipeScript keeps a protected Vector3, NewPotision. Start seeds it with the transform's position, and Update eases transform.position toward it each frame with Vector3.Lerp, using a factor of 10 times Time.deltaTime. The name is only a spelling slip and has no effect on behaviour. Because the field is protected, it is part of the contract with subclasses. scrollObject assigns it in OnSwipeUp and OnSwipeDown, adding one unit up or down to the current position. I'll fix the spelling in place rather than add a correctly named property over the old field. Keeping both names would leave two ways to set the same target.

The rename has to reach every reference in the project, or the build breaks. That covers the declaration, Start, Update, its comment, and both overrides in scrollObject. Other SwipeScript subclasses probably use the field too and still need a search. A serialized field would matter here, but this one is protected and not marked SerializeField, so scene data probably doesn't depend on the name. No test is needed beyond a clean compile and unchanged swipe gliding.